Two tests in the classic-mode suite check too little. The prop test never confirms that the per-block prop marks stay hidden before prop mode and then appear only on the blocks they may apply to. The pause test checks the records from the save file but never checks a record earned in the current game, so the 5-combo count is only ever seen at zero. Both tests should cover these behaviours, so that a regression in prop marking or in live combo records gets caught.

Today Props_ClickTwiceCancels_EachPropChangesTappedBlockOnce builds a board with two set cells, enters Dec1Mode and checks only the mode. It never looks at each block's prop or crownImg. The scene builder does not yet create those images on a block, so the test cannot check them. I am adding them as hidden child images in the block factory so the game itself has to switch them on. Then I add a third cell at (1,1). Before any click I assert that no block shows a prop or crown. After entering Dec1Mode I assert that the indices with a visible prop are exactly 0 to 24 except index 1. That pins down which cell the mode skips. I assume Board places cells by index and value, and that value 1 at index 1 cannot take a Dec1. The exact list makes both extra and missing marks fail.

In the pause test the new game starts and the pause opens right away, so ComboTxt5 reads "0". I add a ComboBoard and a Tap(0) that should give one 5-combo, and expect "1". That only works if HitUp updates the same text objects the pause UI shows. So in the scenes I point hu's best-score and combo text fields at sf's, and give both bestScoreBlk, bestScoreBg and mask.

The level also probably needs a menuBtn wired to OnHomeUI. HitUp or the level code may touch these during play, so null fields would throw before the assert runs. I will check whether other tests depend on these objects staying unset.